The action type names are inconsistent across the codebase. The client's label lookup refers to one set of names, such as CastAbility, CreateGroup and ESCAbilityMenu, while the statistics model refers to another, such as TargetSelected and HotkeyUse. Both should use the same, settled set of ActionType members, so that every action maps to the same Chinese label it has today and the code agrees on what each action is.

Right now the label switch maps thirteen ActionType members to Chinese strings and returns null for any other type. It uses names like CastAbility, EnterTrainMenu, RightClickHit and SelectSubGroup. The model code that seeds a per-type counter dictionary uses a different vocabulary, and no name appears in both. The ActionType definition is settling on a third vocabulary: Ability, AssignHotKey, Basic, BuildMenu, BuildTrain, Esc, HeroMenu, Item, RemoveUnit, RightClick, Select, SelectHotKey and SubGroup. So this switch has to follow, or it probably stops compiling. I keep every label string exactly as it is and only retarget each case. For example, CreateGroup becomes AssignHotKey and still shows "创建编队", and ESCAbilityMenu becomes RemoveUnit and still shows "取消训练".

I don't add a fallback label. The null default stays, and callers still have to handle a missing label. The comment above the RemoveUnit case explains a name mismatch that no longer fits the new name, so it deserves a look. Other files that use the old members still need checking too. A test should pin each of the thirteen members to its exact string and check that an unlabelled value returns null. The counter dictionary's keys should match the labelled set.